The end-to-end tests for the shopping screens leave two behaviours unchecked. After filtering by a label such as Organic, nobody checks that the product count matches what remains. Nobody checks that Recently viewed leaves out items already in the customer's next delivery. These tests should pin both down so they cannot silently regress.

In the filter test, tapping "Organic" is currently checked only for the "label (Organic)" heading, Aged Cheddar being present and Salted Butter being gone. The count label, "label htmlLabel: 1 products", could still report the unfiltered total and the test would pass. I'll assert that text so the count is tied to what the filter leaves, which is one product in this fixture. The htmlLabel name is unclear, but the assertion only needs the rendered text.

For the recommendations popup, Jane's RecentlyViewed currently holds 303 and 104. I'll add 101, which is probably Whole Milk and already in her next delivery, and assert "Whole Milk" is absent from the screen after login. I'll keep the screen in a local so both checks read the same snapshot. If "Whole Milk" appears anywhere else on that screen, the negative check would give a false failure, so that needs a look. The rest of the test, adding Rainbow Carrots at a weekly frequency, stays as it is.